Nothing checks today that a task opened from My Tasks can be edited and saved back to the server. A user should be able to open the single task on the list, see its Title ("Warehouse roof"), change it, save, and find the new value on the server once the upload has happened. That round trip needs a test of its own. The offline My Tasks test also needs tightening: it touches the local repository from the test thread, and it checks a status label rather than whether the tile is really the record created on the device.

The My Tasks tests log in through `LogIn`, which starts a local server, passes its address straight into the `alvovex-roam://open` link, and waits for `MyTasksPage`. The address is never kept, so a test cannot go back to the server afterwards and read what it holds. That is the first thing to fix. I will store the result of `StartServer()` in a static field, so a test can request `/rest/roam/form/F_INSPECT?objInstanceId=F_INSPECT_0001` and read the saved values.

The new test follows the path a user takes. It waits for task tiles, selects the single tile by setting `SelectedRecord` on the main thread, and waits for `FormPage`. Then it waits until the form's sections actually contain fields, because the page can appear before the record's values load. It picks the `TextFieldModel` whose `FieldName` is "Title" and checks that it starts as "Warehouse roof". After that it sets `TextValue`, calls the field's `Save`, and runs `SaveForm(null, false)` on the page model. All of this goes through `OnMain`, since these are view models bound to the UI. I don't trust the save call alone as proof of success. The test waits until `App.DB.GetAllUploadHistoryItems()` returns something, then parses the server's JSON and asserts that `values.INS_TITLE` is "Warehouse roof and gutters". This pins down the whole path: the field label "Title" maps to the server key `INS_TITLE`, and the edit really reaches the server rather than stopping at local state.

The offline test currently resolves `IRepository`, points it at an unreachable URL, creates an `F_SITE` record and updates it, all from the test thread. The other test code often goes through `OnMain` when it touches app state, so I will move the repository work inside `OnMain` as well and return the record out of it. The test also marks the record `SubmittedAwaitingUpload` and then asserts the "Awaiting Upload" label. A submitted record probably invites the app to attempt an upload, which is a side effect this test doesn't care about. Tying the check to a display string is also brittle. I will create the record as `InProgress` and assert that the single tile's `RecordId` equals the created record's `Id`. That states the real claim: while offline, My Tasks shows the records that live on this device.

There is an edge case in the new test's wait. Upload history being non-empty is a proxy for "this save went through". It holds only because the test starts from a fresh process with one task, so there is no earlier history to confuse it. Asserting the server value afterwards covers the case where the history entry comes from something else.

Beside this, the logout test needs a change. After logout, `LoginPage` starts a sign-in by itself, and if the OIDC test user is still set it would sign in again. That would defeat the check that the old header gets Unauthorized. I will set `ROAM_OIDC_USER` to "nobody" just before tapping Logout, with a comment explaining why.